The UI tests for sales documents have no easy way to get ready. Before a test can add a sale return, the app needs a customer, a vendor and a product that are entered on the web and synced down. A test also needs a way to press a page's toolbar menu entry, such as "Save And Approve". Without this, every sales-side test has to repeat the same setup. I want a shared, one-call way to seed that data and trigger menu actions, so the new return and payment tests stay short.

The shared test helper class already creates records on the web through its `Web` method. That method posts JSON and asserts success. The class also has a swipe-to-delete helper that waits for a toast. It has nothing that fills the app with master data, and nothing that drives toolbar items. I'm adding a `Masters` method. It posts an active customer and vendor in the currency from `SettingsService().CurrencyIdSetting`, with an optional `creditLimit` that defaults to 0. It also posts one product, "Pen", sale price 50, purchase price 30. Then it opens the Sync page, taps `SyncProcess` and waits for the "Synchronization Completed" toast. I record the count in `Dialogs.Messages` before the tap, so `Toasted` only matches a new message. Making the limit a parameter lets later credit-limit tests reuse the same seed. The sale-return test depends on these values: it expects one customer in the list, a price of 50, and a net of 100 for quantity 2.

`Menu` looks up the toolbar item by its text and taps its `Command` with its `CommandParameter`, the same way the real menu does. Going through the page's own toolbar, and not calling the view model's save method directly, checks that the menu is wired up. `First` throws if the text is wrong, which gives a clear failure. The new usings bring in `Page` and the Sync view. They also need an alias for `ItemTappedEventArgs`, because Xamarin.Forms and Syncfusion both define that name.